In the computer vision view, the Clear, Add Tag and Remove Tag buttons keep the enabled or disabled state they had when the view loaded. They should update as soon as the properties collection or the current image knowledge item is replaced, so users can act once data is available.

The view model uses CommunityToolkit.Mvvm source-generated properties: `propertiesDM` and `imageKnowledgeItem` are `[ObservableProperty]` fields, so assigning the generated properties raises PropertyChanged. Commands with a CanExecute predicate are only re-queried when something raises CanExecuteChanged on them, and nothing does that when these properties change. `ClearCommand`, `AddTagToImageCommand` and `RemoveTagFromImageCommand` probably depend on these values, which would explain why they stay stuck in their initial state.

I could call `NotifyCanExecuteChanged()` by hand in partial `On...Changed` methods, but the toolkit's `NotifyCanExecuteChangedFor` attribute does the same thing declaratively. I'll tie `ClearCommand` to `PropertiesDM` and the two tag commands to `ImageKnowledgeItem`. One edge case remains: this only fires when the property is reassigned. Adding items to the existing collection, or mutating the item's tags, won't notify, and that still needs a look. A test should set each property and check that the matching command raises CanExecuteChanged.